Callers refer to the table's column-sizing modes by several other names, such as Autofit, Fixed, MaximumOnly or Benutzerdefiniert, that this enum does not define. That code does not compile against it. Those names should work and mean the existing sizing behaviours, without changing what any current value means.

The enum in the Table namespace defines a fixed set of sizing modes, ending with FirstCells, FirstCellsExceptHeader, Headers and UserDefined, plus the members above them. The names callers use are missing, and that is the cause of the break. There are two ways to fix it: rewrite every caller, or map each old name in a translation layer. Both spread the change. I prefer to add the names as aliases inside the enum, each assigned to an existing member, so no new numeric value appears and any stored or serialized value still means the same thing. Several related enums get the same treatment.

The edge cases come from C# aliases sharing a value. Enum.ToString and serialization by name may return either name for a shared value, so any code that round-trips names needs a look. A switch cannot list an alias and its target as separate cases. The mapping needs the most care. Autofit maps to AllCells, Autofit_NoHeader to AllCellsExceptHeader, Fixed to FirstCells, and MaximumAndHeaders also to AllCells. A test should pin each alias to its intended member and confirm that the existing members keep their values.